When a user ID doesn't match any stored user, the helper methods that fetch a user copy, update profile details, or change a password throw a null reference exception instead of failing cleanly. Unknown IDs should instead produce an empty user or a false result, so callers can handle them.

Each of these helpers calls ctx.qmUser.Find with the incoming ID and then reads or assigns fields on the result straight away. Find returns null when no row matches, so a stale or mistyped UserID leads to a NullReferenceException. In the update paths this happens before the entity state is set to Modified or SaveChanges runs. The fix is a guard right after Find. The copy method returns the freshly constructed, empty qmUser. The profile update and the password change return false, which fits their boolean success result.

I could throw a dedicated exception, but these methods already report failure through their return values, so returning early keeps callers unchanged. An empty qmUser can't easily be told apart from a real user, so callers of the copy method probably need a look. Tests should pass a nonexistent ID to each method: the copy method should give an object with default fields, both updates should give false, and nothing should be saved.